Under Mono, refreshing the census grid's row headers throws an exception when the grid has no rows. The header width is fit to nothing, which falls below the minimum. The refresh has to be safe for an empty grid so the main window keeps working on that runtime.

At the end of the routine that walks the grid rows and applies tags, the code always calls GrdCensus.AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. This is because linked rows now show names in their headers. On Windows an empty grid is harmless here. Mono, though, works the width out to zero, which is under the row-header minimum of 4, and the setter throws. I could special-case Mono or catch the exception. The simpler fix is to skip the refit when RowCount is 0. With no headers there is nothing to fit, and the grid keeps whatever width it already has.

Once a row exists, the next pass through this routine refits the width as before, so I don't think any other caller needs to change. A test should open the main window with an empty census grid under Mono, run this refresh, and confirm it doesn't throw and the width is unchanged. It should also confirm that with rows present the width still grows to fit a linked name.